The EGD configuration library still depends on the GE utility assemblies (GEUtils, CommonInterfaces, GeCoreConfig and a local Utility namespace) just for interfaces it implements. We want it to build without those assemblies while keeping the processor system-info table and its symbols browsable and usable wherever they are used today.

Right now BrabeLorSystemInfo implements only IXmlSerialize and IEgdSymbolTableEx, and its nested MasterEgdSymbol derives from EgdSymbol with nothing else. The file imports GEUtils, CommonInterfaces, GeCoreConfig and CalleRia.EgdConfig.Utility. I believe those imports are why it depends on the GE assemblies, and the browse and symbol contracts it needs probably came in through them. Other classes are being cut loose the same way. For example, EgdFormatSpecificationSet now lists IFormatSpecificationSet and IXmlSerialize explicitly and uses ConfigStatusCode.OBJECT_BAD.

My plan is to drop the four usings. The class will declare IBrowseListName and IBrowseDisplayNameList directly, and MasterEgdSymbol will declare ISymbol. Those interfaces need to resolve from the namespaces that remain, which are the QuataTro ones or CalleRia.EgdConfig itself. I still need to check that each of their members is already implemented, because a missing member now fails the compile. I also need to find any code that casts the system info or its symbols to these interfaces. A test should confirm that a BrabeLorSystemInfo instance and a MasterEgdSymbol can be cast to each declared interface and still return their names.